Several test classes each rebuild the same setup by hand: publishing a listen server's snapshot for some territory files, and starting a client with that snapshot delivered. Each also has its own real-time wait loop. These copies differ in small ways and can drift apart. The world tests should use one shared way to do each of these.

In the world tests, Snapshot sets the local user to Host.HostId, writes the files, starts the host and reads TerritoryPlugin.StateSync.Value. Client sets the local id, starts a non-server world at a position, connects a server ZNetPeer and then assigns the snapshot to StateSync before running 0.1 s. The rules, files and terrain tests repeat the same steps with small differences, such as player: false, or no server peer being connected at all. I am moving the snapshot and client steps into Host, and the polling wait as well. Host.Client sets StateSync right after Start, the way ServerSync would deliver it. That means the world tests' client now gets the snapshot before the server peer connects, not after.

Here Snapshot becomes a one-line forward to Host.Snapshot. Client calls Host.Client and then connects the server peer. It still runs 0.1 s before it returns the peer. The existing world tests should keep passing. The case to check is whether setting the snapshot before the connection changes how the client applies it.